On debug Android builds, a save also copies itself to the sdcard as a backup. When that copy can't be written, the failure is silently ignored. Developers then think a backup exists when it doesn't. That copy is our safety net against corrupting production save data, so a failure to write it should be visible.

After the save file is written, the exporter does one more thing when Debug.isDebugBuild is true and the platform is RuntimePlatform.Android. It opens a FileStream on "/sdcard/" plus save_file_name and SAVE_FILE_EXTENSION with FileMode.Create, then writes header and buffer to it. That whole block sits in a try with an empty catch on Exception. A missing permission, an absent sdcard or an IO error therefore disappears without a trace. The comment argues that the real save is already done, but that silence defeats the point of a safety valve. If nobody notices the copy failing, it offers no protection.

I'm dropping the try/catch and keeping the using block, so the stream is still disposed and any exception propagates out of the method. I'm also removing the comment that justified swallowing the error. There is a trade-off, and it applies only to debug Android builds. The primary save is written before this block, so a failure here makes the caller see an exception and miss the returned buffer even though the save is on disk. Callers of this method probably need a look to see how they handle an exception. A test should pin down two things. In a debug Android build with an unwritable sdcard path, the exception surfaces. Release builds and other platforms never touch the sdcard path.